Several work queue definition operations in the SQL repository misbehave. Field lists in definition summaries pile up from one definition to the next. Asking for maintenance-access filtering without a category restriction produces broken SQL. The "is this definition in use" check only looks at the first related process. A failed update caused by a stale change date still wipes the definition's fields. Each summary should carry only its own fields, and the filter should work in every combination. The in-use check should consider all processes. A rejected update should leave the stored definition untouched.

I'll start with the two summary readers, around the loops that build a `WorkQueueDefinitionSummary` for each row. Each iteration creates a new summary but keeps adding fields to the same `workqueueDefinitionFieldCollection`. Unless that collection is created somewhere per row that I haven't checked, every summary after the first carries the fields of all earlier definitions too. The smallest fix is to create a new collection at the top of each iteration, next to the summary. I'll do that in both loops, since they share the same pattern.

The filter query builds its text piece by piece. The category-access restriction opens the `WHERE` clause, but only when `ResourceIdentity.Id` is non-empty and is not the fixed id. The maintenance-access clause, though, always starts with " AND". With the fixed id or an empty id plus `ApplyMaintenanceAccess`, that yields "FROM WORK_QUEUE_DEFINITION AND DEFINITION_ID IN ...", which is invalid. The clause also uses `@ResourceId`, yet that parameter is bound under the same condition as the category restriction, so it can end up unbound. I'll choose between " AND" and " WHERE" by checking whether the builder already contains " WHERE ". I'll also bind `@ResourceId` when either clause is present. Checking the text is a little crude, because the subqueries contain WHERE too. At this point in the build, though, any WHERE can only come from the category clause, so the check gives the right answer. The search-text block further down probably has the same issue and needs a look. One edge case is an empty id with maintenance access: the binding then passes an empty string to `ConvertStringToByte`, and I'm not sure what that returns.

In the in-use check, the process reader uses `if (processReader.Read())`, so only the first matching process ever reaches `processIdentities`. It has to be `while`. In the loop that follows, `isInUse` is set per process and may be set back to false when the process is the associated one and `ignoreAssociatedProcess` is on. Without an early exit, a later process could overwrite a true result, so I'll break as soon as `isInUse` is true. How `isInUse` is first assigned in each iteration still needs a look to confirm this reasoning.

The update is the most serious problem. `DeleteWorkQueueDefinitionFields` runs before the UPDATE statement. If the change date is stale, `result <= 0` throws `InvalidWorkqueueDefinitionIdChangeDate`, but the fields are already gone and never written back. The nearby comment even says fields are rewritten only after the update hits a row, and the delete should follow the same rule. I'll move the delete after the result check, right before `AddWorkqueueDefinitionFields`. I'll also update the comment to match.

Moving the delete changes when `currentWorkQueueDefinition.Fields` gets its value. Before, it was set before `ExecuteWorkQueueDefinitionDataReaderForUpdate` ran. Now it is set after, and only when `getRollbackLogData` is true, because that is the branch where the OUTPUT rows mean something. I need to confirm that the reader helper doesn't read `Fields`. The delete and the update don't appear to share a transaction, so a failure between them is still possible. This fix only removes the stale-date data loss.

Tests should cover several cases. Two summaries with different fields must each report only their own. A filter using the fixed id with maintenance access must run and return only definitions the resource holds tokens for. A definition used by a second, non-associated process must be reported as in use. An update with a stale change date must throw and leave the stored fields unchanged. With rollback data on, a successful update must return the previous fields.